In the block that looks up a user's path, the local that holds the database result handle is named `result2`. That name says nothing about what it holds and suggests an earlier "result" that isn't there. Readers of this lookup should be able to tell what the variable is at a glance. Behaviour must not change.

Right now the code runs `ExecuteSQL` into `listpath`, takes item 2 of that list and turns it into an `IntPtr` with `ConvertStringToIntPtr`. It stores that in `result2`, checks `GetRecordCount` on it, and reads the "PATH" field through `GetFieldValue`. The name `result2` is misleading. It isn't a second result of anything, and it hides the fact that the value is a handle into the record set rather than the data itself.

I'll rename it to `resultHandle` at all three of its uses inside this try block. It is a local, so nothing outside the block depends on the name. The rest is left alone: the conversion, the record-count check, the `Substring(0, 2) == "11"` test and the assignment built from `ConstVariables.USERSYSTEM`. There is no behaviour to test beyond confirming the block still compiles, and that the alternate user name is still computed the same way for a path starting with "11".